UI and gameplay code keeps needing the same small checks: finding a transform anywhere below an object by its tag, rather than only by name, telling whether typed search text is empty or only blanks, and whether a collection holds anything. Callers want shared helpers for these instead of repeating them inline.

The extensions class already has a recursive FindInChilds that returns null when nothing matches, probably keyed on the transform's name. I want the same walk keyed on tag, with the same shape. It checks the target itself first, then recurses through GetChild(i) depth-first and returns the first hit, or null. I compare with target.tag == tag, not CompareTag, so a tag string the project never defined just fails to match. The cost is a string allocation per node, which is fine for one-off lookups but not for per-frame use.

For search boxes, IsCancel treats text that trims to zero length as cancelling the search. A null string throws, so callers must pass real text. For collections, IsEmpty is simply Count == 0. I am also adding CaseInsensitiveEmpty with the same body; its name is unclear, because it does no case handling. Tests should cover a tag on the root, a tag on a deep child, a missing tag returning null, a string of spaces and tabs versus a non-blank one, and empty versus one-element collections.